The application still builds against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird ADO.NET client, which exposes the same types (FbConnection, FbCommand, FbDataReader, FbDataAdapter, FbDbType) under FirebirdSql.Data.FirebirdClient. Until every form refers to the new namespace, the solution cannot compile against the newer provider. The contact-person edit form in the Geschäftspartner area needs to load, validate and save records exactly as it does today. The only difference is that it should run on the new client library.

This form, in the UnitFormGeschaeftspartner_APEdit namespace, imports FirebirdSql.Data.Firebird. The designer code creates fbCon as a fully qualified FirebirdSql.Data.Firebird.FbConnection. Elsewhere in the form, the load path, CheckEingaben and Save all build FbCommand objects and hold FbDataReader variables spelled out with that same old namespace. Some spots use the short name instead: CheckEingaben, for example, declares its command as a plain FbCommand, which is resolved through the using directive. Once the project references the newer provider, the old namespace probably no longer exists and every one of these references fails to compile.

The fix is a rename only. I move the using directive to FirebirdSql.Data.FirebirdClient and rewrite each fully qualified reference to the new namespace. The files for the SQL editor, the Lager edit form and the MeinMibelio file edit form get the same treatment. I could have dropped the full qualifications and leaned on the using directive. I keep the qualified style because it matches the rest of the form, keeps the change mechanical, and makes it easy to grep for leftover references to the old namespace.

The type names are the same in both namespaces, so the member calls on these objects probably still compile. I still need to check a few behaviours against the new client rather than assume them. The first is whether Prepare followed by Parameters.Add, with @-prefixed parameter names, still works the same way. The second is whether the connection string format used to set up fbCon is still accepted. The third is how the reader behaves when no row or several rows match. Whatever sets fbCon on this form from outside also needs the new type, and the project references have to point at the new assembly. Other files not yet converted need the same edit, so a solution-wide search for FirebirdSql.Data.Firebird followed by a period should come back empty.

Testing should cover three paths on this form. Opening an existing contact person should load its fields. CheckEingaben should still reject a duplicate number and a number of 0. Save should insert a new record and update an existing one. A clean build with only the new provider referenced proves that no old references are left.